The database helpers for running a reader or a non-query accept only a finished SQL string. Any value, such as an id or a text typed in a form, has to be glued into the SQL text by hand. That breaks on quotes and Polish characters, and it makes queries like fetching a representative by id awkward. Callers should be able to pass values as "?" placeholders, given in order.

Right now ExecuteReader and ExecuteNonQuery build a bare OleDbCommand from the string alone. Anything variable has to be concatenated in. The new representatives dictionary and the document's lookup of a representative by przed_id both want to pass values separately. OLE DB uses positional "?" markers, so the values must be bound in the order they appear. I'll add a trailing params object[] to both methods. A params argument keeps every existing one-argument call compiling unchanged, so I don't need new overloads or new method names.

The command creation goes through a shared Polecenie(sql, con, parametry) helper. It adds each value as a positional parameter, and with zero parameters it should behave exactly as before. That helper probably still needs to be written or checked, including how it handles null, which should probably become DBNull. ExecuteReader still returns null on an empty sql or on an error. A test should pin down that a parameterised SELECT finds a row by id, that an INSERT with text containing apostrophes and Polish letters round-trips, and that the old plain calls still work.